The device-handling code in the PririVik namespace is hard to read because many local names are misleading, misspelled or cryptic. The value that `GetDamParams` returns as `damBundleIdentifier` is really the configured certificate thumbprint, and only a comment explains this. Other names, such as `drProert`, `filtereddeves`, `actdev` and `procex`, are garbled, and one log line ends with a stray extra semicolon. A method in another class is named `ListIdentifiers1`. I want the names to say what they hold, so the code can be maintained safely. Runtime behaviour must not change.

In `GetDamParams`, the first element of the returned tuple is filled from `advConfig?.CertificateThumbprint`, yet it is called `damBundleIdentifier`. A comment has to explain that the thumbprint is used as the bundle identifier for the battery and launch calls. The same misleading name appears where `GetAllBatteryLevel` and `SetProfile` deconstruct the tuple, and where they pass it to `GaldaVik.Main.GetAllBatteryLevel` and `GaldaVik.Main.LaunchOnDeviceInsert`. Anyone reading those calls would think a bundle ID is being sent. I'll name the element after what it holds, `certificateThumbprint`. Then the explanatory comment is no longer needed and I can drop it. The configuration property already carries that name, so this keeps the link to the config obvious.

I considered the other direction: keeping the old name and adding more comments. That hides the truth in prose that can drift away from the code. The code already shows which name is correct, because it reads `CertificateThumbprint`. I'm not renaming the parameters of the `GaldaVik.Main` methods. Those are positional calls into another component, and that component's own naming still needs a look separately. Tuple element names don't affect positional deconstruction, so the two callers only need their local names updated to match.

In the PowerSync device loop, `drProert`, `filtereddeves`, `filterdev` and `actdev` are garbled, and `actdev` is misleading. It holds the device OS, which ends up in `Product` and `devicetype`. I'll rename these to `deviceRegistry`, `filteredDevices`, `filteredDevice` and `deviceOS`. The fallback logic has to stay exactly as it is. First comes `devinfo.OS`. If that is null or empty, the value comes from the registry entry found by serial number. If that is also empty, it becomes "Unknown". The null-conditional `?.Find` and `?.OS` must survive the rename. Without them, a missing registry list would throw.

A few small tidy-ups belong here too. In the process-wait loop, `procex` becomes `exited`. The loop keeps the limit of 60 iterations of 500 ms and the same kill path when the process hasn't exited. The stray `; ;` in the `SendLEDGreenCommand` log line goes away. The `RFIDHelper` local inside the `Task.Run` lambda can be inlined, because it is used once. The lambda still returns the task from `LoginRfidTask` with the same cancellation token.

Outside this file, `ListIdentifiers1` becomes `ListIdentifiers`, and its local `identifierDict` becomes `identifiers`. That local is a list, not a dictionary. Renaming a public method means every caller has to be updated. I need to search the project for `ListIdentifiers1` and check whether a method named `ListIdentifiers` already exists in that class. If one does, the rename would collide or change overload resolution.

Since nothing should behave differently, tests should pin down the behaviour the renamed code carries. One test covers the OS fallback order: PowerSync OS, then the registry OS, then "Unknown". Checking that `Product` and `devicetype` receive the same value would cover the loop. A test of `GetDamParams` should confirm that the thumbprint from the config lands in the first tuple element and that the delay defaults to 15 when there is no config. A test that the identifier listing still returns the same entries after the method rename would cover the other class. Beyond that, a clean build is the main check.